The preview tests that check which files get opened are flaky. Each file is opened by a separate process, and those processes can write to the log in any order. The assertions should not depend on the order the openers finish in, only on the set of files opened.

Right now `Opened` waits until the log file exists and has at least `count` lines, then returns those lines in file order. The test that opens the preview, the user guide and a photo compares that result against a fixed array in the order I trigger them. Each opener is its own process, so the order the lines are appended is up to the scheduler, and the comparison fails at random even when all three files were opened.

I'm fixing this inside `Opened`, which sorts the lines before returning them. That way every caller gets an order-independent result, and I don't have to patch each test separately. I'll add a comment explaining why. The one caller that compares against a multi-element literal also has to sort its expected array with the same culture-sensitive `OrderBy`, so both sides are compared in the same order. The test should still catch a missing or extra open, so it remains an exact comparison of the sorted contents and not just a containment check.